The doc comment explaining how setting CustomerType ("Bank" or "Client") repaints the side combo and recalculates the grid is stacked on top of an unrelated member's summary. IntelliSense and generated docs attach it to the wrong member and leave CustomerType undocumented. It should document CustomerType.

Right now, just after the SpotDate_Pair field, there are two summary blocks one after the other. The first talks about the CustomerType setter. It covers the side-combo repaint, recalculating only when the table holds rows, rewriting Directions before price and premium because setSumPremium reads the Direction text, and the empty arguments. The second describes the band's Name key used by setDataTable and getPricingData. Both end up on the member that follows, which is probably the band-name one. That gives it a duplicate summary. The CustomerType override itself has no comment at all.

The fix is to move the CustomerType block down so it sits directly above the CustomerType property and to leave the band-name summary where it is. I could have cut the text down or merged it, but it is accurate and useful, so I only relocate it. No behaviour changes, and there is nothing to test at runtime. A build with XML docs enabled should stop reporting duplicate summaries, and CustomerType should show its own description.